The shared framework library used by the uploader has moved from the VALRIVIA.Framework namespace to PSC.Framework. This sheet class still refers to the old namespace in its combo-editor setup, so it no longer matches the framework the project builds against. It should resolve against PSC.Framework.

SetDemandSheetEditer takes a List of VALRIVIA.Framework.Globalization.Localizer.ResourceItem. It clones the SuperiorComboEditor on column 5 and removes items from the clone. Then, for each ResourceItem, it clones item 0 as the template for a new entry. The method names the framework type in full in two places, the parameter and the loop variable. Because of that, an Imports swap alone would not fix this file. Both qualified names have to change to PSC.Framework.Globalization.Localizer.ResourceItem. The combo-building logic stays exactly as it is, because only the namespace moved.

Callers have to pass the same type. The upload window's target-system handling is also changed to check for PSC.Framework ResourceItem, and a sibling sheet class gets the identical rename. Other references to VALRIVIA probably remain elsewhere in the project, so a search for the old prefix is still needed. The real test is a clean build against the PSC assembly. After that, a quick check that the demand column's combo still fills from the resource items.